Modify rights on a record are granted by matching the principal's post against a comma-separated list of shared posts. Nothing checks that this match is exact. A principal on post "1" must not be treated as holding post "11" or "12". We want a test that fixes this behaviour so it cannot quietly regress to substring matching.

OperatioinPopedomValidation.Valid takes a record id, the principal's user id and the acting user's id. As I understand it, it reads the principal's post from 员工表. It then reads 数据操作权限配置表, whose columns hold the shared post list, the denied users and the users allowed to modify. The risky case is a list like "11,12" checked against post "1". A plain contains-style check on the raw string would pass and grant the right wrongly. I still need to read how Valid splits and compares the list. The test then confirms correct behaviour or exposes the bug.

I'll write a Theory over the principal's post and keep the rest fixed. The acting user "u2" is in the allow-modify list and the deny list is empty, so only the post match decides the result. Post "1" must give false and post "11" must give true. The true case proves the setup can grant at all, so the false case is meaningful. I'll feed data through InMemoryDataAccess from the Group1 tests using On and Table. That means importing that namespace and the validation's namespace. I should also confirm that On keys its results by the table name in the query.